Several local variables in the HUD and quest-panel code of ARPGProcess01 have names that say the wrong thing, and this makes the code easy to misread. For example, a Text component is called "texture", a party minimum level is called "max_level", a completed-quest flag is called "is_process_quest", and class IDs are called "index" or "idx". One loop also uses "character2" even though there is no first character. These names should match what the values actually are. The game's behaviour must stay exactly the same. Clear names matter because this code decides which quests are hidden and which icons load.

I am going through the local names in a few ARPGProcess01 methods. In UpdateGameIcon, the array returned by ARPGNetwork.GetCharacterSkill is called skill_index. Its elements are passed straight to DB.GetDBString as the row key for "game_icon_id", so they are class IDs, not positions in a list. The same is true of potion_idx, which comes from GetCharacterRelic with RELIC.POTION. It is used both as a DB key for "icon_id" and, later in the cooldown block, as the key for "gimmick_skill". When I read "index", I think of a position in a list. That reading is wrong here, and it could lead someone to add bounds logic that makes no sense. I am renaming these to skill_class_ids and potion_class_id.

The quest panel method is where a misleading name matters most. The local max_level holds ARPGNetwork.GetPartyMinLevel(). It is compared against condition_level and passed to IsQuestLowLevel. A reader who believes it is a maximum would misjudge which quests count as eligible, so it becomes party_min_level. The flag is_process_quest holds IsQuestCompleted(quest_class_id). It is used to skip siege quests when the condition fails or the quest is finished. Calling it "process" suggests a quest still in progress, which is the opposite of its meaning. I am renaming it to is_completed_quest. The Text component is currently called texture, which is confusing next to real textures like m_GUITextureGauge in the same class, so it becomes quest_text.

In the gauge-drawing loop over m_CM.CharacterList, character2 and status_effect2 have a "2" suffix that suggests there is another variable they differ from. Nothing else is declared with those names in that loop body, so plain character and status_effect are clearer. I still need to check that nothing with those names exists in the enclosing method scope, because C# rejects a local that shadows another local in an enclosing scope. Camera is already named camera, so character should be fine, but I will confirm that the compiler accepts it.

I am keeping this as pure renaming rather than also restructuring the code. For example, the three nearly identical skill icon lines could become a loop, and the repeated DB lookups could be cached. Doing that would mix behaviour-adjacent edits into a change that should be trivially reviewable. Every condition, comparison and call order stays identical. That includes the Length > 0, Length > 1 and Length > 2 guards, the potion_class_id > 0 check, the quest_indices.Count > 1 test, and the HP ratio check that is less than 1.0f.

Edge cases are mostly about scope collisions. Each renamed variable is local to its method or block. The potion variable appears in two separate methods, so renaming both copies consistently keeps them aligned, but neither depends on the other. Because this is a partial class, other parts of the class could hold fields named character or quest_text. A local with the same name would silently shadow such a field within the method. I want to check the other partial files for that, even though the compiler would not complain.

There is little to test beyond a clean compile. A reasonable check is that the quest panel lists the same missions for a given party level and completion state as before. Siege quests should still be hidden when completed or when the level is too low. Skill and potion icons should still load the same assets, and HP gauges should still draw for non-avatar characters that are damaged or have status effects.